The profit margin percentage in the job book report comes out inconsistent. Whole numbers should show without decimals (e.g. "25%") and others with two decimals, whatever the server's regional settings are. On servers with a comma decimal separator it currently shows as "25,00%".

Right now the projection builds ProfitMargin by multiplying the value by 100, calling a plain ToString(), stripping ".00" and appending "%". The plain ToString() uses the current thread culture, so where the decimal separator is a comma the ".00" is never found and the user sees something like "25,00%". If ProfitMargin is a decimal, which seems probable, the multiplication also keeps the operand's scale. The digit count then follows whatever the source carries and is not fixed at two. With more digits the ".00" replace can even cut into the number, because ".00" can sit in front of further digits.

I'll format with an explicit "0.00" pattern and the invariant culture. That always yields a dot and exactly two decimals, so the existing ".00" strip works as intended. A "0.##" pattern would also drop trailing zeros, but it would turn "25.50" into "25.5" and change how non-integer margins look, which I don't want. Tests should check 0.25 → "25%", 0.255 → "25.50%", a null margin → "0%", and the same results under a comma-decimal culture.